The barcode control's code uses unclear local and parameter names with trailing underscores. Examples are `params_` in `ArrangeBarcode` and `e_` in `ErrorMessage`. These names make the validation and error-reporting flow harder to read and maintain. They should be replaced with descriptive names, and behaviour must stay exactly the same. Similar cleanup is going on across the barcode code.

`ArrangeBarcode` stores the result of `ValidateParameters()` in a local called `params_`. In design mode, while data updates are suspended and fake design-time data is set, it assigns that local a second time. Later it checks `!params_` to decide whether to build and report an exception. The name says nothing about what the boolean means, and the trailing underscore is unusual. I'll rename it to `parametersValid` so that the `if (!parametersValid)` check reads naturally. Likewise, `ErrorMessage(Exception e_)` only reads `.Message` to build the warning text from `SRP.GetString("WarningString")`. `exception` is a clearer name for that parameter.

This is purely a rename. Both are locals or parameters, so no caller is affected. `ErrorMessage` is internal, and C# callers probably pass the argument by position, but a quick search for named-argument uses of `e_` is worthwhile. The design-mode path must keep reassigning the same variable after the fake data is set, so that validation reflects that data. No new test is needed. Existing tests around invalid parameters and the error-message event should pass unchanged.